Comparing an entity with another copy of itself, to see whether its persisted properties still match, crashes with a NullReferenceException whenever a stored property value is null. This happens across the tendering, credits, events, users, companies, common and support-data entities. A null Name, Description or Value on the stored side throws instead of being compared. This breaks change detection on records with optional fields left empty, which are common. Null should compare equal to null and unequal to any non-null value, and no comparison should throw. Existing results for non-null values must stay the same.

In the entity class I'm looking at, there is a switch over property names inside a dirty-checking routine. For each name, such as AssemblyClass, AssemblyLocation, Event, IsRequired, Key, LimitedValues, Name, Text, Type or Value, it calls GetPersistenceValue with that name and then calls .Equals on the result, passing the matching property of otherCasted. If they differ it returns false. The same pattern repeats in other entities. They differ in what the other instance is called (other, newVersion, o, oe, branch, WORK_COPY, diskEntity, _other).

The bug is the receiver of .Equals. GetPersistenceValue returns object, and for any column that allows null it can return null. Calling an instance method on null throws before any comparison happens. So one empty optional field makes the whole check blow up, rather than treating null against null as "unchanged." Nothing guards the call today.

I could add explicit null checks before each call, or coalesce to a sentinel value. The simplest fix that keeps the same meaning is the static object.Equals(a, b). It returns true when both are the same reference, including both null, and false when exactly one is null. Otherwise it calls a.Equals(b), so every non-null comparison behaves exactly as it does now. It is a one-line change per case, which suits how repetitive these switches are, and it avoids adding helpers. In the support-data entity the value is cast to string before .Equals. I'll keep that cast as the first argument. Casting null to string is fine, and object.Equals then works on the string.

There is a subtlety with value types. Properties like IsMultiSelection, IsRequired, LotNumber, Days or StartDate may be bools, ints or DateTimes. They get boxed into object.Equals exactly as they were boxed into the instance Equals before. Since object.Equals delegates to the virtual Equals once both sides are non-null, boxed comparisons give the same answer as today. A boxed int against a boxed long would still be unequal, but that is no worse than now. If any of these properties is nullable, a null stored value now matches a null current value instead of throwing. That is the point of the fix.

Every generated or hand-written entity with this pattern needs the same treatment. Beyond the ones I'm touching, I still need to search the solution for GetPersistenceValue(...).Equals( so I don't miss any. One case in the common entity has a "Value" branch after Property and Type. I need to check that it gets the same change. If the code generator's template emits this pattern, that template needs updating too, or the next regeneration will bring the bug back. That still needs a look.

A test should build an entity whose persisted Name (or any nullable reference property) is null. It should compare against a copy that is also null and expect equal with no exception. Then it should compare against a copy with a non-null value and expect unequal. The reverse direction, non-null persisted and null current, should also return unequal without throwing. That case never threw before, but it pins the contract. Finally, one value-type property such as a bool or DateTime should still report equal and unequal exactly as it did, to confirm non-null behaviour is unchanged.